FedEx registration treats a failed notification as the Exported status, and it only allows a retry from InPreparation or Exported. The other couriers now follow a common status flow in which failures show up as NotificationError. FedEx should do the same: a failed registration should be marked NotificationError, and a shipment in that status should be retryable, so users and status filters see failures the same way for every carrier.

Today `Notification` accepts a shipment only when `sh_status` is InPreparation or Exported. Whenever `vrlResult` stays false, it writes Exported back and saves. That includes the case where the status check itself failed. Exported is a leftover from an older status set. The other couriers are being moved to the Notification, NotificationError, Accepted, CourierOrdered and Sent flow, so a failed FedEx shipment would sit in a status nothing else understands. The BaseLinker sync keys off the new statuses too. The fix is to swap Exported for NotificationError in both places: the guard and the failure reset. That keeps the retry loop intact, because a failure lands in a status the guard accepts again.

One behaviour stays as it is: a shipment in any other status still gets overwritten to NotificationError on the failure path. I'm not changing that here, but it needs a look. The success path presumably sets Notification further down; I should confirm that. Tests should check three things: a failure from InPreparation ends in NotificationError and is saved, a shipment in NotificationError passes the guard, and a shipment in Exported is now rejected.